The dashboard progress card logs its analytics events ("dashboard_progress" and "v3_mt_continue_button_submit") differently from the rest of the app, which calls the event tracker's Log as a plain statement. The card should match that usage and keep logging both events with the same parameters.

Right now the card assigns the result of EventTracker?.Log to a discard in two places. The first is at the end of the try block after it builds the progress parameters. The second is in the later block that adds "Error Message" and "Status" and logs the continue-button event. Elsewhere, in the ILOE screen and the new money transfer view models, EventTracker?.Log is called as a bare statement. That probably means Log is a fire-and-forget call that returns nothing useful. If it returns void, assigning it to a discard will not even compile.

The fix is to drop the discard and call Log directly. The null-conditional stays, so a missing tracker is still skipped quietly. I am not awaiting the call, because nothing around it treats it as a task. Other call sites that still discard Log's result probably need the same change, so I will check them. A test should confirm that both event names are logged with the same parameter dictionaries on the success path and on the error path, and that nothing throws when EventTracker is null.